Logging calls in the Home view models use an inconsistent mix of module and level names (MainModule, Home, Error, Info, INFO, FAIL). Two exception-logging calls here still use the old names. Every call should use the unified logger vocabulary so the project builds and its logs stay consistent.

This view model has two background-worker completion handlers. When e.Result holds an Exception, each one logs it through LoggerService.Log with LogModule.MainModule and LogType.Error. In the second handler the call also sets isError. The logger's enums are being consolidated to uppercase members: KERNEL for the module, and INFORMATION and ERROR for levels. Other view models are being moved to LogModule.KERNEL with LogType.ERROR or INFORMATION. I'm assuming the old MainModule and Error members go away, so these call sites probably won't compile unless they change as well.

The fix is only a rename of the arguments to LogModule.KERNEL and LogType.ERROR. The message and the exception object stay as they are. I'm mapping MainModule to KERNEL, not to some other module, because the other Home view models use KERNEL for application-level events. Once this is done, a build of the project is the main check. A search for any leftover MainModule, Error, Info, FAIL or INFO usages elsewhere still needs a look.